Values in INI files written with spaces around the equals sign or with a minus sign are not read correctly. For example, "Offset = -5" under [Axis] should give -5, but today it is not read as that number. Loading should also not fail or go wrong when a stored value is updated, when a font style string is invalid, or when a file has a section the caller did not list. Such sections should simply be ignored. Hand-edited config files need to load reliably.

Today a line is split at the first "=" and both halves are kept untrimmed. So "Offset = -5" stores the key "Offset " with a trailing space, and a later lookup of "Offset" misses it. Even with a clean value, the integer reader parses with NumberStyles.None, which allows neither a leading sign nor surrounding whitespace, so "-5" fails. I will trim key and value at the split and parse with NumberStyles.Integer. The hex path keeps HexNumber, and the caller-supplied default still applies when TryParse fails.

Updating an existing entry writes through group.Values[eIndex]. If group is a SortedList, which IndexOfKey and Keys suggest, its Values list is probably read-only, and assigning to it throws. I will write through the indexer instead, using group.Keys[eIndex] in the case-insensitive branch and eKey in the exact-match branch. That keeps the key spelling already stored. The font style reader calls Enum.Parse, which throws on an unknown name. Switching to Enum.TryParse leaves ret null in that case, so the existing null check keeps the default instead of aborting.

In ChechkByList mode, GetGroupIndex returns a negative index for a section that is not on the list. It is unclear where the following entries end up; probably in whichever group was current. I will map that case to -2 and refuse keys while gIndex is -2, so the section's contents are dropped. ReadAll mode is left alone. A test should load "[Axis]" with "Offset = -5" in ReadAll mode and assert that TryGetVal returns true with -5. Trimmed keys, updates to existing keys, and unlisted sections would be worth covering too.